When an older grid definition is migrated and it stores only one of VerticalGridLinesVisible or HorizontalGridLinesVisible, the stored attribute is always dropped. A missing attribute loads as true, so a grid saved with its only stored line set to False comes back showing lines the user had hidden. Migration should keep an explicit False, so hidden lines stay hidden.

Today, when a grid element has VerticalGridLinesVisible but no HorizontalGridLinesVisible, the migration writes HorizontalGridLinesVisible="False" and then removes the vertical attribute unconditionally. The mirror branch does the same with the axes swapped. The comment explains the removal by saying a missing attribute loads as true. That reasoning only holds when the stored value was true. If it was False, removing it turns hidden lines into visible ones. That is the bug.

I'll keep writing the missing attribute as False, and remove the stored one only when its value is not False. I compare against "False" after Trim(), case-insensitively, because hand-edited or older files may contain "false" or stray whitespace. The check is "not False" rather than "is True" on purpose. Any other value still gets removed as before and falls back to true, which matches the old behaviour for true values. That needs a using System for StringComparison, and I'll update both comments. Tests should cover each direction: stored True is removed, stored False or " false " is kept, and in every case the other attribute comes out as False.